The display-list classes, dispAuxInfo among them, are meant to be used interchangeably through the shared IdispList interface, but their public methods are not wired to it. Count, CountSelected, the three deSelectAll overloads, FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked, SortByField and SortBySelected exist, yet none is declared as fulfilling the interface. Callers that hold a list as an IdispList therefore can't rely on reaching these methods, and the classes can't properly claim the interface. Each of these methods should be reachable through IdispList, with its behaviour unchanged.

In dispAuxInfo, Count, CountSelected, deSelectAll and the others are plain public members. They have the right names and signatures for IdispList, but nothing ties them to it. VB.NET does not match interface members by name the way C# does. A class that states it implements an interface has to name, on each member, the interface member it fulfils. Without those clauses the compiler reports the interface members as unimplemented, and code that works through IdispList can't reach these methods. The sibling classes disp3Cols, dispProcDtls and dispIHPs have the same gap. dispIHPs already carries a clause on its parameterless deSelectAll, which suggests this wiring was started and never finished.

The fix is to add an explicit Implements IdispList.X clause to each matching method and leave every body alone. Other routes are possible. I could add separate private forwarding members that implement the interface, or rename members to suit it. Both add indirection or break existing callers, while the public names already line up exactly. dispAuxInfo uses the bare IdispList name, as disp3Cols does, while dispProcDtls and dispIHPs qualify it as NAV4_DBAcc.IdispList. That probably resolves to the same interface through the namespace, but I'll confirm it compiles that way rather than assume it.

The deSelectAll overloads need care. All three, the parameterless one, the ComboBox one and the ListView one, point at IdispList.deSelectAll. VB pairs each with the interface overload that has the matching parameter list, so the parameter types must match the interface declarations exactly. In dispAuxInfo they are written as ComboBox and ListView, which presumably resolve to the WPF controls, as in disp3Cols. SortByField carries an Optional noReverse parameter defaulting to False. The interface has to declare the same optional parameter and default, or the clause won't bind.

SortByChecked has a trailing comment after its signature. The Implements clause has to sit before that comment, not after it. Count is a plain function here, whereas disp3Cols uses Shadows and dispProcDtls uses Overloads against a base Count. I should check whether dispAuxInfo inherits a Count that clashes. The interface has more members above these methods, such as the property ending just before Count, and they need the same check. SortByField's static state and the behaviour of SetChecked and SetSelected stay as they are. In dispAuxInfo, both silently ignore an out-of-range index.

This is the same edit across disp3Cols, dispProcDtls and dispIHPs, so the whole set compiles together. disp3Cols has empty SetChecked, SetSelected and SortByChecked bodies. Wiring those to the interface makes them callable as no-ops. That is worth noting, but changing their behaviour is out of scope here.

A test should pin down that each list class can be assigned to an IdispList variable and that calls through it match direct calls. Count and CountSelected should agree. FirstSelectedIndex should return the first selected index. Get_Index should match trimmed text against the item Text without regard to case and return -1 when nothing matches. PutChecks2Top should turn unchecked A, checked B, unchecked C, checked D into B, D, A, C. SetChecked with an index of -1 or Count should leave the list untouched. Each deSelectAll overload should clear every selection when called through the interface.